The demo program and the tests pass null with explicit pointer casts, such as `(CWnd*)null` to the dialog constructors and `(void*)null` to the burner callbacks. These casts are noise and make the calls harder to read. Calls should pass plain `null` wherever the parameter type is already unambiguous, and should behave exactly as before.

Right now `Module.OptionsDialog` gets a `(CWnd*)null` parent, and `StartVerifyCallback`, `VerifyDoneCallback` and `FinalizeCallback` each get a `(void*)null` context. Other calls in the same file already pass bare `null`: `ProcessCallback`, and the null arguments of `Module.Create`. So the compiler can convert `null` to these pointer parameters, and the casts add nothing unless an overload needs them to pick the right method. I probably only need to confirm that none of these `Module` entry points has a competing overload that takes a different pointer type for that argument. If one did, a bare `null` would become ambiguous and fail to compile, and that would show up immediately.

This is the same clean-up across the demo program, the burner tests and the dialog tests. That covers every dialog constructor (OptionsDialog, WriteOptionsDialog, CopiesDialog, ProgressDialog, BurnDialog) and the callback calls, so the style stays consistent. I am leaving the other casts alone, such as `(CWnd*)dialog` in `GetDlgItem` and the `HWND__*` conversion, because they do real work. No new test is needed. The existing tests, including the check on the sequence of events seen, should still pass, since the calls receive the same arguments as before.